The factory link's read and write do nothing today, so the luminaire name (job 25) cannot be written to or read back from the device through the factory link. A name typed in the model should land in the device's field and come back on read, with long names cut to the field's length.

Right now `FactoryLinkDataHandler.ReadConfiguration` and `WriteConfiguration` are empty. The facade's Read and Write therefore never reach the device. The only place the luminaire name is written and read back is a script-level test in the traceability tests. The script, a `LuminaireFeatureBase`, already offers `SetLuminaire(value, node)` and `ResetLuminaireTable(node)`. So the handler only has to cast `Script` and call them through `ExecuteReadWriteFunction` under `FeatureSet.EcoFactoryLink.Luminaire`. Write sends `ViewModel.Luminaire.Value` to `WriteNode`, and read resets the table from `ReadNode`. Going through `ExecuteReadWriteFunction` rather than calling the script directly keeps the WriteDone/ReadDone reporting consistent with the other handlers.

I also want to drop the null check on the table in `HandleFeatureDataReceived`. Whether `GetData` can return null for these names still needs a look first. The empty-row guard stays, so a read without a row keeps the name read before.

I'll move the test into the factory link tests and drive it through the facade. Writing a 36-character name must put only its first 32 characters, zero-padded, at 0xCF82. Reading it back must restore the cut name, and a short name must survive unchanged. All four operations should report SUCCESSFUL.